The LanveLioApi tests each start the stub server in their own way. They call the raw startup, take the first bound URL, and dig the server state out of the service container by hand. The SignIn tests already use a tidier local-server wrapper, but it sits in the SignIn namespace. I want every test area to start and reach the stub server the same way, so setup stays short and consistent and doesn't drift between suites.

Right now NewsfeedTests and BackendApiTests each hold a `WebApplication` plus a separate `_baseUrl` string. They fill them in a multi-line `InitializeAsync` that calls `StubServer.StartAsync(0)` and takes `_server.Urls.First()`. BackendApiTests also reaches `ServerState` through `Services.GetRequiredService<ServerState>()` to plant an access token. Meanwhile `LocalServer` in the SignIn tests already wraps the stub server on a free 127.0.0.1 port and points BrinetraContext at it. The only thing keeping the API tests from using it is that it lives in `welvaFen.Tests.SignIn`. So I'd rather move that one wrapper to a shared `welvaFen.Tests.Support` namespace than copy the pattern again. Each test class then keeps a single `LocalServer` field, builds URLs from `_server.Url`, and BackendApiTests writes tokens through `_server.State`.

The SignIn tests that use LocalServer, such as ConnectivityTests and LogUploadTests, need a using for the new namespace. The ASP.NET and DI usings become unused in the API tests. I also plan to drop `[Collection("BrinetraContext")]` from those SignIn classes. Whether that is sound given that LocalServer repoints BrinetraContext still needs a check against how parallel runs are handled elsewhere. NewsfeedTests still sets the static `StoryblokStoryUri` in each test, so it keeps its note about being one class. The existing assertions stay as they are and are the check: paging order, hiding pro-only stories, the empty result on a refused token, and the 401 `ApiException`.